Reading the training set grid back into the model loses data and misses edits. The last wavelength's spectrum value is never read from its cell, so after applying grid changes every row ends up with a zero there. Editing a spectrum value or specimen number in place does not mark the grid as changed, so the edit can go unnoticed. Also, two reference value columns with the same title make the column refresh throw. Every wavelength should round-trip, in-place edits should count as changes, and duplicate titles should not crash the form.

When the training set grid is applied, each row's spectrum is filled from grid cells starting at column 3, because columns 0 to 2 hold Exclude, specimen number and name. The loop runs while i is less than `newTrainingRow.Spectra.Length`. That array has `ModelWavelengths.Length + 2` entries, so starting at 3 reads only Length - 1 cells and never reaches the last wavelength's cell. The bound should be tied to the wavelength count instead: i runs up to `ModelWavelengths.Length + 3`. That reads one cell per wavelength and still leaves the two trailing entries at 0, which is how an import sizes the array.

The change detection compares `causedByAddsOrDeletes[i]` with `currentModel.TrainingSetRows[i]`. But rows are matched by the Guid in `row.Tag`, so an edited row keeps its identity. The "old" entry in the copied list is then probably the same object as the new one, already carrying the edited values, so specimen number and spectra always compare equal. Copying the list of rows is not enough. I need to capture each row's `SpecimenNumber` and its `Spectra` reference before the rows are cleared and rebuilt, then compare against those. Holding the old array reference only works if the rebuilt row gets a fresh array rather than being written in place, so I need to check that path. The comment about the inner break only leaving the value loop is outside what I'm fixing here.

In the reference value refresh, `previousIDs` is keyed by `KnownValueColumn.Title`, and `Add` throws on a duplicate title. Assigning through the indexer avoids the exception; of two columns with the same title, only the last one's ID is kept. How later lookups cope with that probably still needs a look.

The existing untick test uses an all-zero spectra array, which hides both faults. It should build values 1 through the wavelength count followed by two zeros. After showing the grid and applying changes, the row's Spectra should equal that array exactly, last wavelength included, and `trainingSetGridChanged` should be false. Then the test sets a spectrum cell such as column 4 to a new value, applies again, and asserts that the flag turns true.